The pin view allocates new GDI+ objects on every repaint and never releases them. Each style lookup builds fresh border pens, and drawing the rotated pin names on the north and south sides creates transform matrices that are never disposed. On a large package, or while dragging a pin across the view, this piles up unmanaged graphics resources, leaves cleanup to the finalizer and adds avoidable paint churn. Painting should stop leaking these objects. Every pin must look exactly as it does now, with the same border colours and widths and the same rotated text.

Today `GetErrorStyle` returns a style around a new black zero-width pen each time it is called. `GetStyle` makes a new two-pixel black pen whenever `LogicalPin` is set. The port-pin branch makes either that same pen or a one-pixel light-gray one. None of these pens is ever disposed, and these getters probably run once per pin on every paint. Separately, in the name-drawing code for the rotated pin locations, `g.Transform` hands back a fresh Matrix copy. `GetMatrixRotateAt(180, pos)` builds another one. Both are dropped undisposed after the copy is assigned back to the graphics object. That happens in two switch cases, one of them the SOUTH case.

The pens never vary. Each is one of three fixed colour and width pairs. So rather than wrapping every style in disposal logic, which would fail whenever a returned CyStyle outlives the call, I'll hold them as private static readonly fields and reuse them. For the matrices, ownership is local and short-lived, so using blocks fit. Since the `Graphics.Transform` setter copies its value, disposing `m` right after assigning it is fine. Disposing the rotation matrix after `Multiply` is fine too. I'll also give each case its own block-scoped `m` in place of the shared local that the second case reuses.

Sharing pens brings a constraint I have to check. Nothing may dispose or mutate the pen a CyStyle carries. I still need to look at CyStyle and at whoever consumes `GetStdPortPinStyle`, because if any of them calls Dispose on the border, the next paint would throw. Static GDI+ objects are also not thread-safe. That is probably acceptable, since painting happens on the UI thread, but it is worth keeping in mind. The error pen keeps width 0f, which GDI+ draws as a thin single-pixel line, so its look doesn't change. The sibling pin class in this namespace has the same pattern and gets the same treatment. There, the error style's two-pixel black pen is exactly the assigned-border pen, so it can reuse that field.

A test should confirm that repeated paints no longer grow the process's GDI object count. It should also check that the styles are unchanged: assigned pins get the two-pixel black border, unassigned port pins the light-gray one-pixel border, drag states with no logical pin get no border, and error pins get red fill with the hairline. North and south pin names should still render rotated and aligned as before.